The file upload loop that copies a local file into the request stream keeps the byte count from each read in a 64-bit variable and converts it back to int with checked casts on every write and read. This type mismatch is noisy and misleading. The copy should use the count's natural type, with behaviour unchanged.

Inside the using block for request.GetRequestStream(), the loop reads from fileStream into a 262145-byte buffer. It stores the result in a long called bytesRead, compares it against 0L, and then needs checked((int)bytesRead) both when writing to requestStream and when passing a count to the next Read. Stream.Read returns an int, and Write and Read both take int counts, so widening to long buys nothing. It only forces the casts back, and those checked conversions can never overflow because the value started as an int.

I am declaring bytesRead as int and comparing it against 0. The count goes straight into requestStream.Write and fileStream.Read, and the casts disappear. The loop keeps its structure and arguments, including what it passes as the count to the next read, so the number of bytes written per iteration stays the same. A test that uploads a file larger than one buffer, plus an empty file, and checks that the bytes arriving at the request stream match what they did before would pin this down. The empty file should still produce no writes.